The guest club label (W-01.60) gives no sign that help text exists for the guest clubs field. Other fields probably already mark themselves when help is available. When help for "Gastvereine" is set, the label should carry the usual "[?]" marker so users know they can look it up.

The method that toggles between single and multiple guest clubs shows either cmbGuestClub or txtGuestClubSummary with btnEditGuestClubs. It sets lblGuestClubs to "W-01.60  " followed by the localized "Gastvereine" or "Gastverein", then calls UpdateGuestClubSummary. Because the text is set again on every toggle, any help marker that was there before gets overwritten, and the label never shows whether help exists. I append "  [?]" only when GetFieldHelp("Gastvereine") returns a non-blank string, using string.IsNullOrWhiteSpace so that null, empty and whitespace-only help all count as no help.

I use the "Gastvereine" key for both the singular and plural wording. That way the marker stays the same when the mode switches, and only one help entry has to be kept up. The existing null check on lblGuestClubs stays as it is. I still need to confirm that GetFieldHelp tolerates a missing key and that "[?]" with two leading spaces matches how other labels show help. A test should check that the marker appears in both modes when help is set, and that it is absent when help is empty.